The generated ToXml-style serialization methods name the same locals differently from file to file: xmlWriterSettings, xmlWriter, xmlw, ms. That makes the copies harder to compare and maintain. Every copy should use one set of names, with behavior left exactly as it is.

In this method the settings object for XmlWriter.Create is called xmlWriterSettings. It sets OmitXmlDeclaration to !includeHeader, so the declaration appears only when includeHeader is true. The writer local is already called writer here, but sibling methods use xmlWriter or xmlw for it and ms for the MemoryStream. The logic is the same everywhere, so only the names differ. I settle on settings, writer and stream and rename within each method's scope. I considered pulling the routine into a shared helper, but this is a naming pass and a helper would change structure across many generated-looking classes. In this method that means renaming xmlWriterSettings to settings in its declaration, in the OmitXmlDeclaration assignment and in the XmlWriter.Create call. The serialize call already passes writer.

In sibling methods where a local named stream already exists, I have to make sure a rename does not collide with it. I also need to catch every use of each old name, including Seek, the StreamReader constructor and Close. The remaining files probably need the same treatment and should still be checked. A test should confirm that the output is unchanged: with includeHeader true the string starts with the XML declaration, with false it does not, and the sNameSpace default-namespace binding still holds.